When a message viewer is already showing a board message, calling ShowNextMessage, or showing a one-off message over the current one, should move the queue forward by exactly one. Tips must appear in posting order, with nothing skipped or repeated, and the viewer should finish cleanly once the board is empty. Queued tutorials and tips depend on this.

The existing message tests cover a viewer that runs from start to finish with one message at a time. They do not cover interruptions: ShowNextMessage while a message is still showing, or ShowMessage pushing an urgent message over a board message. I still need to look at how the viewer decides when to take the next board message, on hide or on an explicit request. If both paths take one, a single interruption probably pulls two messages off the board or drops one. Whatever the viewer does, each hide or explicit next should take at most one board message. An interrupting message should return the viewer to the queue, not skip ahead.

The test should pin the exact order. With "one" through "four" posted, an explicit next shows "two". An urgent message then shows over it, and hiding the bubble brings up "three" with only "four" left on the board. One more next shows "four". A final next with an empty board should end the run at once, leaving runs as start and finish and showing false, without waiting another frame.